In the game hall, the redeem-code button and the sign-in button on the blurred background do nothing today, because both handlers are empty stubs. Players need a way to open the redeem-code screen and the daily sign-in screen. Sign-in should open only once, over the blur.

FuzzyScript's Prize and SignUIFuzzyBg are empty placeholders, so the hall buttons wired to them have no effect. GameHallSceneCtrl is getting the matching sign-in helpers at the same time (repeat-sign, success, silver effect, sign animation) and a silver panel reference. The entry points only need to instantiate the prefabs through CreateObj, as the rest of the hall does. Prize creates "Prefabs/Prize/Prize" under the main camera. I parent it to the camera, like the net tip, rather than uiRoot. I'm assuming it carries its own background, but that still needs a check.

SignUIFuzzyBg has to guard against double opening. If UISign.uiSign is already set, I return early. Otherwise I turn on the blur object `obj` and create "Prefabs/SignPrefabs/SignUI" under GameHallSceneCtrl.Instance.uiRoot. The sign UI probably clears uiSign and hides the blur when it closes; I need to confirm that. A test should show that a second click while the sign UI is open creates no second instance, and that the blur object becomes active.